The wave manager's per-type dictionary of live enemies is called `MaxEnemies`. The name suggests a cap or limit. In fact it tracks which enemies of each type are currently on screen: entries go in when an enemy spawns and come out when it is removed. Spawn methods use it to count live enemies and to check for overlap. Tests use it to assert on what is alive. The misleading name makes that code harder to read and invites misuse. The collection should be named for what it holds, and every reader and test should follow the new name, with no change in behaviour.

Right now `WaveManager` exposes a public `Dictionary<string, List<GameObject>>` called `MaxEnemies`. `AddToScreenList` creates the list for a type on first use and appends the enemy. `RemoveFromScreenList` removes the enemy if the type key exists. `SpawnMethod.ExistingEnemiesCount` returns the list's count, or zero when the type has no entry. `CheckOverlaping` walks the same list to compare distances against a radius. Nothing in any of this is a maximum. The limit lives elsewhere, in whatever the spawn method compares the count against. The dictionary is just the set of enemies currently alive, keyed by type. The method names already say "ScreenList", so the field name is the one piece that disagrees.

I'll rename the field to `EnemiesOnScreen`. That matches the add and remove methods and reads naturally at call sites, for example `EnemiesOnScreen["FlyingFish"]` being empty after the fish dies. I considered keeping the field and wrapping it in a read-only accessor or query methods. That would change the shape of the API, and the tests index into the dictionary and call `ToList`, `Count` and `ContainsKey` directly. A pure rename keeps the change mechanical and risk-free. Because it is a public field on a MonoBehaviour, I should check whether Unity serializes it. It probably doesn't, since Unity doesn't serialize dictionaries, so no scene or prefab data should depend on the old name. That is still worth a quick look.

Beyond `WaveManager` and `SpawnMethod`, every test touching the field needs updating. That covers the `FoeTest` helper that spawns a single foe and returns its component, the `EnemyTests` assertions that lists empty out after enemies die, and `WaveLevelTests`. In `WaveLevelTests` the field appears in several places. One is the fish-kill currency test. Another is the wave progression test, which checks that "A" has one entry and "B" has no key yet, then three "B" entries at the win. A third is the spawn-cap test, where counts climb 1, 2, 3 and stay at 3. The last is the replacement test, which holds at two and checks that the first batch is destroyed. Other scripts may also reference the field, and the compiler will flag them all.

Some edge cases must survive unchanged. A type that has never spawned has no key, so tests asserting `ContainsKey("B")` is false while the label already reads "2" still rely on lazy creation. A type whose enemies have all died keeps an empty list rather than losing its key, which is why `Assert.Empty` on a known type works instead of throwing. Destroyed objects removed through `RemoveFromScreenList` should leave the list. The overlap and count checks continue to look only at the enemy's own type.

No new test is needed, since behaviour is identical. The existing suite passing under the new name is what pins the rename: the exact counts, the empty-after-death checks, the missing-key check, and no host errors.